The points panel labels vertex types P, M and V, but the vertex type names it uses are not SIGEF's point, monument and virtual. The type filter also seems to map its first two choices in the opposite order to the P/M/V order. Both should follow SIGEF's P, M, V.

Today `TypeOrder` lists `LocalPoint`, `ControlPoint`, `TemporaryPoint` against the labels "P", "M", "V". So "P" means a local point, "M" a control point and "V" a temporary point. That is not how SIGEF names vertex types. The type filter switch is worse. Index 1 gives `ControlPoint` (the "M" entry) and index 2 gives `LocalPoint` (the "P" entry), so it runs in a different order from `TypeOrder`. If the combo lists its choices as all, P, M, V, and I still need to check that, then picking P filters to monuments and the reverse.

I will name the panel's types `Point`, `Monument` and `Virtual`, in that order, in both `TypeOrder` and the filter switch. Then index 1, 2 and 3 line up with the P, M and V labels. Index 0 and anything else still mean no filter. I need to check that `SigefVertexType` has these members and that other users of the old names are updated too. A test should check that each filter index returns only vertices of the type whose label sits at the same spot in `TypeLabels`.